The test phone that Fresh builds has only a couple of empty registry keys, not what a newly set-up phone really has. Tests should start from a phone laid out the way the README describes, so they catch how the app behaves on real defaults, such as each notification's own sound.

Right now Fresh wipes both registry roots and the state directory. It then creates only System\Notifications and the connections key, and marks each named connection disabled. Because of that, anything a real new phone carries, such as the notification sounds, has to be faked test by test. SettingsTests does this with a PhoneWithProfiles helper that writes "\Windows\Alarm1.wma" into four notification GUIDs. That hides real behaviour: on a true phone each notification probably has a different sound.

Rather than adding more hand-written keys to Fresh, I'll run NewPhone.exe, the same setup the README tells users to run, through Run. The fixture then follows whatever that tool lays out. The connection loop stays after it, so the Enabled=0 overrides still apply on top of the defaults. The local helper in SettingsTests goes away. A new test should walk the four vibration pages and check that they show Alarm1 through Alarm4 in order.